Several defects in the team logic make the computer side and set pieces misbehave. An away AI side a goal up late on keeps chasing the game instead of holding back. Urgency can blow far past its 0..1 range as match time grows. A penalty whose ball holder has left the pitch crashes instead of going back to fetching the ball. The offside trap line never gets set. A substitute listed to be ignored by a formation update is still moved. Applying tactics to an instruction set with no player instructions fails. Each should behave as intended.

The urgency calculation is the clearest defect. The `ratio` in `getUrgency` is written as `match.time / 80f * 60f`, which is time times 0.75. The comment even says so. The intent is match time over 80 minutes, so the divisor must be `80f * 60f` in parentheses. With that, 90 minutes gives 1.125 and the floor of 1 still holds. Without it, the ratio reaches thousands of seconds and pushes urgency out of range.

In the AI tactics code, the `team == "away"` branch reassigns `myScore` and `theirScore` from `awayStats` and `homeStats`. A leading away side still behaves as if it needs goals, so those reassignments probably clobber values already taken from its own side's perspective. I drop them and keep only `away = 1`. In `fillSETacticsFromTacticObject`, the else branch writes `plyrinst[i + 1]` into an array that may never have been allocated. I allocate `starting + 1` slots first, because the copy is offset by one.

For engine state 112, `deadballReturn` can hand back null, for instance when the player on the ball is no longer on the pitch. The code dereferences it straight away. I guard for null and treat it as a cancelled kick: next state 106 with a short time of 0.1. The non-null path stays as before, 112 or 63 depending on `state`.

The remaining fixes are small. The ball-to-player move calls `match.teams["home"].formationsToBallPos` no matter which team runs it, so it should be `this`. In `offsideTrap` the test `offsideTrapLine > offsideLine` only ever lowers the stored value, as the summary says, though the trap should only ever rise. I flip it to `<` and correct the summary, which wrongly says "lowers". In the formation loop, `playersToIgnore` holds player numbers, but it is checked against the slot `playerTeamPosU`. A substitute in another player's slot is therefore not recognised, so the check should use `p.playerNum`.

Tests should cover each behaviour. An away side a goal up at 80 minutes should switch to men behind the ball at mentality 2. A blank instruction set should end up with the tactic's player instructions shifted one slot. Both teams' urgency should stay in 0..1. A penalty with an absent ball holder should yield next state 106. A defending line in its own half should get its trap line 1.5 m up. A substitute in slot 5 wearing 12 should keep his spot when 12 is ignored.